In the synergy dictionary list, card ownership is worked out wrongly. Inside the loop, every item's owned/not-owned check uses whichever item was last stored as the display item, not the item being checked. The tooltip then shows wrong ownership for most cards. Each card in the synergy should be marked owned or missing based on its own index.

The loop in ListItemSynergyDictionary walks the synergy's items. Under a condition just above the check, it assigns itemData = item. The ownership check then looks up manager.cardItemList and fills isExist using itemData.item_index. As a result, every iteration tests and records the same index, the one held in itemData at that point, and not the current item's index. isExist ends up with at most a few keys. Most cards in the synergy never get an entry, or get another card's flag. haveCard can also be set for the wrong reason. If itemData is still unset on early iterations, this could probably throw as well.

The fix is to use item.item_index for the lookup in cardItemList and for every isExist key. itemData stays only as the item chosen for display. I keep the duplicate guard on isExist.Add, since the same index can probably appear twice. The tooltip code that runs after the loop reads isExist, so it needs no change. A test should use a synergy with one owned card and one unowned card and check that each index maps to the right flag and that haveCard is true.